When the webhook lookup hits a database error, Slack notification silently treats it like a missing or inactive webhook and shows the same warning box. Callers cannot tell a real database failure from a configuration gap. Database errors should reach the caller.

Right now GetWebhookFromDb catches every exception, writes "Lỗi khi lấy Webhook từ DB: " plus the message to the console, and falls through to return null. GoiNoiDungQuaSlack then sees an empty webhook and shows the warning box. So a broken connection or a bad query looks exactly like a function code that has no webhook, or one that is inactive. That misleads whoever reads the box, and the only trace of the real error is console output, which a desktop user probably never sees.

I keep the console write and add a bare throw, so the original exception and stack trace go to the caller. I don't wrap it in a new exception type. The return null after the catch stays for the genuine not-found case. I also update both comments: the one in GoiNoiDungQuaSlack so it covers only missing or inactive webhooks, and the one in GetWebhookFromDb so it no longer promises that errors never escape. GoiNoiDungQuaSlack can now throw, so its callers still need a look to see whether they handle that.

A test should check that a missing row still leads to the warning, and that a database failure surfaces as an exception instead of the warning.